The rule for matching a clicked URL to a stored tab URL appears twice: once to check that a tab matches and once to pick that tab. If one copy is edited and the other is not, the check and the pick could disagree. The rule should be written once, with behaviour kept the same.

Right now the code checks TabUrls for a match using an inline lambda. It skips null or empty entries, keeps only the part before the first '?', and compares that part to url while ignoring case. It then repeats the same lambda in First to get the tab URL whose index goes to ChangeTabs. The two copies are identical today, but nothing keeps them that way. If only the Any copy changed, Any could pass while First uses a different rule, and First would throw or pick the wrong tab. I plan to hold the predicate in one local Func<string, bool> and pass it to both Any and First.

I prefer this to a separate helper method because the predicate captures url and is only used here. Behaviour should not change. A null TabUrls still short-circuits before the predicate runs, and First still returns the first match when two tabs share a path. Tests should pin a few cases: "/home?x=1" matches "/HOME", null and empty entries are ignored, a null TabUrls leaves the highlight unchanged, and the first of two matching tabs wins.